Killing a session from the Postgres server's session view does nothing today: the chosen backend keeps running. Users need the kill action to actually end the selected sessions, whether or not the app is going through the PriteZa service. Any failure should be reported instead of crashing the view.

In the Pg session view, the kill handler clears the session details and refreshes, but nothing ever asks Postgres to end anything. The server model already tracks whether the login has pg_signal_backend, yet it has no call that terminates a backend. I'll give the server model a KillSession(pid) method that opens its own connection, runs pg_terminate_backend and returns null on success. On failure it returns the error text, logging the exception. A false result from the server, which is probably the case for a pid that no longer exists, also comes back as a message. Returning a string rather than throwing fits the view. It loops over the chosen spids and logs any message. When connected to the PriteZa service it instead hands all spids to the service's KillSession along with the server name.

The integration test should open a victim connection and read its pg_backend_pid. It then checks that KillSession returns null. After a short wait, running a query on the victim should throw. A second KillSession on the same, now-dead pid should return a non-null message. That pins down both success and the gone-session case.